The friend button screen hard-codes bare numbers: the highest level's info is fetched with a literal 98, and the character animations are switched with literal 0 and 3. Nobody reading the code can tell what these mean, and they break silently if the level count or animation order changes. They should be named values with unchanged behaviour.

Right now Awake fetches the last level's info with GameDataManager.getLevelInfoList(98). The refresh path calls setStateAniTree(0) or setStateAni(0) to put the character back to idle. After an upgrade it calls setStateAni(3) for the celebration jump. StageChController treats these ints as indexes into aniList. Its own setStateAni special-cases 0 as the looping idle clip, so the meaning lives in two places with nothing tying them together. I'll name the states on StageChController as ANI_IDLE and ANI_JUMP, and use ANI_IDLE in its loop check too. I'll express the level index as MaxLevel-1 so it follows the level count rather than a frozen 98.

The values have to stay exactly what they are: ANI_IDLE must be 0 and ANI_JUMP 3 to keep matching the aniList order. MaxLevel still needs a check, or a definition, so that MaxLevel-1 gives the same index, 98, as today. Other controllers with bare ids (stage cases, language, BGM) get the same treatment. A test should show that the idle clip still loops, the jump plays after an upgrade, and the max-level info is unchanged.